Many source files in the Matrix view layer carry using directives that nothing in them references anymore. This clutters the headers, produces IDE warnings, and hides real dependencies between namespaces. The unused imports should be cleaned out across the affected files, with no change in behaviour.

In this file the header imports Matrix.View.Base, the ButtonsDrawer, PopupMenus and PopupMenus.View namespaces, Matrix.Shared.Helpers, Matrix.Resources.Locales and ButtonsProvidersCollection. The code probably no longer uses any type from them. The directives that are plausibly in use stay: Models, Interfaces, ViewModels, Controls, Syncfusion.ListView.XForms, the Xamarin.Forms namespaces, the static SelectionLayer import, Rg.Plugins.Popup.Pages and the Fonts alias. I am doing this cleanup for unused directives as one sweep over many files, not piecemeal, so the headers end up consistent.

The main risk is removing a namespace that still supplies an extension method or a type used only in code-behind that I don't read closely. XAML declares its own xmlns mappings, so page markup is probably unaffected, but that still needs a look. There is no runtime behaviour to test. The check is that the whole solution builds on every target platform, with no new missing-type or missing-extension errors.